Every pane in the config tool that needs the loaded configuration has to cast `AppContainer.Config` to `Config` before it can read `ConfigVersion`, resolve a device path, resolve a UI schema or pass the config into `ResolveReferences`. The cast is repeated across many files: help-page logging, endpoint create and delete, struct editing and more. It clutters the code and means the compiler cannot check that callers get a `Config`. I want `AppContainer.Config` usable directly as a `Config` everywhere, with no behaviour change in any pane.

In the UDT editing pane, `InitializeContent` resolves the device with `((Config)AppContainer.Config).ResolvePath(device)`. The new-struct path does the same and also passes `(Config)AppContainer.Config` into `m_structDef.ResolveReferences`. The help handler builds a `LogMessageEditCommand` from `((Config)AppContainer.Config).ConfigVersion`. After a successful create, the re-clone calls `ResolveReferences` with the same cast again. Other panes repeat the pattern: recordset naming, the WMQ endpoint and trigger settings, schema viewing, endpoint creation, and the endpoint delete and duplicate view model. Every cast is to the same `Config` type, so the accessor is probably declared less specifically than what it actually holds.

Rather than adding a typed helper next to it, or leaving the casts in place, I will make the accessor on `AppContainer` return `Config` itself and remove the casts at every call site. A second accessor would leave two ways to reach the same object. Keeping the casts hides any mismatch until runtime. Typing the accessor moves that check to compile time. The member access chains stay the same: `ResolvePath(...) as DevInst`, `ConfigVersion`, `EndpointInUse`, `accept(visitor)`, `GetStopTriggersWarningList`, `GetRunningStopEntriesList` and `ResolveUISchema`. So runtime behaviour should be unchanged. Removing a cast does not add a null check, so a null config still fails at the member access, as it does now.

I still need to find every remaining `(Config)AppContainer.Config` in the files not yet touched and clean them up too. I also need to check whether anything assigns a non-`Config` object to the accessor, because that would now fail to compile. A successful build is the main check. A smoke test should confirm that opening the UDT pane resolves the device, that adding a struct and then adding again still works, and that help-page audit and system log entries still carry the current config version.